The gameplay room the Host builds is missing the pacing event for the bomb's final minute. There is no emergency light in the room, so nothing happens when the timer runs low. Separately, the alarm clock prefab's ringing indicator starts out visible before the clock has ever rung. Both should match the real game: an emergency light that stays dark until the last minute, and an alarm clock that shows as ringing only while it rings.

Right now the room setup spawns the bomb position, a ceiling light, the dossier and the alarm clock prefab, but no emergency light. The game's logic that switches on the emergency light for the last minute therefore has nothing to act on. I'll add an EmergencyLight child to the room with a single "Lamp" child object as its LampObjects entry. I'll deactivate that lamp at build time, because the prop starts dark and only the pacing logic should turn it on. For the same reason I'll deactivate the alarm clock's "Ringing" indicator when the prefab is built. Otherwise it reads as ringing from the very start. Fetching the light with GetComponentInChildren on the room keeps tests from depending on where it sits in the hierarchy.

The other changes happening alongside this need to stay consistent. The sound groups are being renamed to light_buzz, light_buzz_short and alarm_clock_beep. The alarm clock will snooze when the player interacts with it, so its Selectable has to exist when Awake runs; Holdable probably provides it, but I should check. The test should start the Needy mission with no modules passed and confirm the lamp stays inactive until fewer than 61 seconds remain, then comes on shortly after. It should also check that the round logs no errors.